Stopping the ARK server while it is still starting up and waiting for RCON to come up does not end that wait, so the startup logic keeps trying even after the user has asked for a stop. The stop path also breaks when the process has already exited or when the shutdown commands are still being sent. A stop at any point should end startup cleanly, and the server should settle in Stopped. Updates should also be fully finished before the module continues.

The startup path creates a local CancellationTokenSource, currentStartupCancel, and passes its token to rcon.Connect. Nothing else can reach it, so when the process exits or a stop comes in during startup, the RCON connect or retry keeps going. I'll keep a field, startupCancel, and assign it alongside the local. In the process-exited handler, next to rcon?.Disconnect(), I'll cancel it. Then a stop, which leads to the process exiting, also cancels the RCON setup. A cancelled exception probably needs to be logged as "Cancelled RCON setup", which is the text the new test waits for. Stop also has an ordering problem. In the Started branch it disconnects RCON before writing "saveworld" and "doexit", and those writes probably go over RCON. I'll send them first, set the state, wait 500 ms, and then disconnect. In the else branch, an ApplicationProcess that has already exited should count the same as null, so the state goes straight to Stopped.

In the block that calls Update(), the update now runs asynchronously, so I'll poll once a second while State is Updating and only then continue. Because of that, the existing tests that call Update() must wait for Stopped or Failed instead of asserting at once. The new test starts a fake server that just sleeps, then stops it during startup. It checks that the cancellation message is logged and that the state ends as Stopped.